The to-do list tests need to tick one specific exception account's row, but the list is built from a shared test database that other tests also fill. A row's position is not fixed, so a hard-coded index can tick the wrong account. Tests should tick a row by account number.

Today the browser window helper can only tick a grid row by its 0-based number. For the to-do list grid, grdExceptionAccounts, that number depends on whatever accounts other tests have left in the database, so finalizing "the first row" is not reliable. The tests already make their account numbers unique with Db.Unique, so searching the rendered rows for that text is a dependable way to get an index that can be passed straight to Tick. I would rather add this lookup than change Tick itself, because existing callers keep passing plain indexes.

I plan to match the table by its resolved ElementId in Html and collect its bare <tr> rows. I skip the first one as the header, so the count lines up with Tick's from-0 row numbering. The lookup returns -1 when no row holds the text. If the grid id is not found, the match is empty and the result is also -1. I still need to check what Tick does with -1, and whether the grid renders its rows as plain <tr> without attributes, since rows with attributes would not be found. A nested table would also break the lazy match. I also need to confirm that System.Linq is imported for Cast and Skip. The new ToDoList tests exercise it: the ticked row must be the named account, and the other listed account must stay.